When a level is exported, two map cells that hold the same tiles but split them differently between the background and foreground layers end up sharing one pattern. For example, a tile sitting behind the sprites in one cell and the same tile sitting in front in another cell export as the same pattern. One of them then draws at the wrong depth on the cartridge. Cells whose layer split differs should get their own pattern, so each keeps the priority the map gives it. The level export test should also cover this case.

The game map exporter reuses patterns through a `LookUp` dictionary. Its key is `string.Join(",", tiles)`, which is just the stacked tile IDs of a cell. Whether the pattern counts as foreground is decided later, when the entry is first created, from `tiles.Count > backgroundTiles.Count`. So the first cell with a given tile stack decides the foreground flag. Any later cell with the same IDs but a different background/foreground split silently reuses it. The tile list alone does not say where the layers split.

My fix is to add the number of background tiles to the key, as `"/" + backgroundTiles.Count`. Together with the joined list, that count records exactly where the split falls. It costs almost nothing and keeps real duplicates shared. I could also key on a separate foreground boolean, but that loses detail if two stacks of the same length split at different points. It also still depends on the count comparison staying in step. The count is more exact. The extra patterns only appear when the split really differs, so existing maps probably grow by few patterns.

In the test I modify the loaded map by setting `map.layers[1].data[4] = 1`. Cell 4 then holds tile 1 in front, while cell 0 has it behind. The assertions should show a fifth pattern. `PatternCount` becomes 5, and the "PP" bank gains an entry ending in 5. The "MT" bank should hold a new long at offset 16, `1 << 24 | 1 << 27 | 4`, which carries the same `1 << 24 | 1 << 27` bits as the existing `1 << 24 | 1 << 27 | 1` entry at offset 4. The bank order, the image-pattern offset of 8, and the "MB" block words for cells 0, 2 and 3 stay as they were. This shows that adding the pattern does not move anything else.